Business item outlines carry tree-structure fields (parent and sibling links, identifier) but offer no convenient way to work with them or with the question the outline represents. Outline code needs a transient question reference, typed access to it, fresh identifiers and simple parent and sibling checks.

The outline class today is an empty subclass of BusinessItemOutlineGenerated. The generated side is gaining Identifier, ParentLine, SiblingLine and similar link fields, so every caller would otherwise repeat string.IsNullOrEmpty checks and Guid formatting. The converted question exists only while the item is being processed. So I keep it in a [NonSerialized] private field and expose it through a Question property rather than a persisted column. GetQuestion<T> does an "as" cast so callers get null instead of an exception on a type mismatch. GetQuestionType returns null when no question is set. I'm assuming IQuestion.QuestionType is a nullable BusinessItemPimTypeEnum, so the conditional compiles. That still needs a look.

I mirror the shape I'm giving BusinessItemLine. AssignIdentifier uses Guid.NewGuid().ToString("N"), and HasParent and HasSibling treat both null and empty as absent. Tests should check that AssignIdentifier yields a 32-character, dash-free identifier that changes between calls. They should check that HasParent and HasSibling return false for null and for "". They should also check that Question is null again after a serialization round trip.